The test helper class Play has a non-generic Find(string) that just forwards to GameObject.Find and does nothing else. Tests across the suite (menus, fire fighting, shooting) call it, so readers have to check the helper to learn that it is plain Unity lookup with no extra behaviour. I want that redundant wrapper gone, with every test calling GameObject.Find directly. Play should keep only the helpers that add something, such as the typed component lookup. The tests must behave exactly as before, including the null checks for objects that have been destroyed or not yet spawned.

Right now Play.Find(string name) does nothing but return GameObject.Find(name). Next to it sits Play.Find<T>(string name), which looks up the object and then calls GetComponent<T>. These two overloads share a name but do very different amounts of work. The untyped one adds no logic, so every call to it is just GameObject.Find under another name. In the menu tests it is used everywhere: inside Locked and Open, for SendMessage calls like "ItemClick", "homePressed", "showLevelDescriptions" and "BackPressed", and in Assert.Null/NotNull checks on "Loading" and "Options".

I plan to delete the untyped overload and write GameObject.Find at each call site. I considered keeping it and renaming it, but a rename still leaves a wrapper with no purpose. Swapping the body for something richer would change what the tests mean. Calling the engine API directly keeps the behaviour the same and makes each test say plainly what it does. Play.Find<T> stays, because it does add the GetComponent step and saves real typing in lines like Play.Find<UILabel>("Title").text and Play.Find<AudioSource>("MissionSelection").isPlaying.

Behaviour should be identical, because the wrapper returned GameObject.Find's result without change. That covers the null case: asserts such as Assert.Null(GameObject.Find("Options")) after Engine.Run(0.04f), or Assert.Null(GameObject.Find("Loading")) after clicking the locked Level5, still depend on Unity's lookup returning null for inactive or destroyed objects. Collider access in Open and in the Mission3/Level4 checks works the same way as well. Any miss would throw a NullReferenceException just as it did before.

Once the overload is gone, any caller that is left will fail to compile. A call like Play.Find("x") cannot bind to Find<T>, because T cannot be inferred from a string argument. So I have to update every test file that uses it. That includes the fire-fighting tests: the UnderUI helper, the "UI" SendMessage calls, the tutorial and camera checks. It also includes the shooting tests: the Enemies() helper, the "Muzzle" and "Gun" lookups, and the GameOverPanel loop. Other test files probably use it too, and the compiler will list them. Each file already calls GameObject.Find, or at least uses GameObject as a type, so it presumably has the UnityEngine namespace in scope. That is worth checking per file, though.

I have to be careful not to touch the generic calls while doing this. Play.Find<UILabel>, Play.Find<AudioSource>, Play.Find<SceneController>, Play.Find<HeliController> and Play.Find<PlayerController> all stay as they are. A blind search-and-replace on "Play.Find(" is fine, because the generic form always has "<" right after Find, so the pattern leaves it alone. Play.Load, Play.Game and Play.Log are separate members and stay unchanged.

No new test is needed. The existing suite is the check: the project should build with no leftover references, and every test should pass with the same assertions as before. The most revealing ones are the timed existence checks. One is the Options panel, which still exists after 0.08s and is gone after a further 0.04s. Another is the tutorial sequence flipping Time.timeScale. If these still pass, the direct lookup behaves exactly as the wrapper did.